In the blog settings code, the local `BlogClass` instance is named `obj` throughout the recent-comment setting control. Related blog controls are being given descriptive names for the same instance. `obj` says nothing about what the variable holds, which makes these methods harder to read and search. The wanted outcome is clearer local names here, consistent with the other blog controls, with no change in behaviour.

In `GetTabStatus(int userModuleID)`, a `BlogClass` instance named `obj` is created. It is asked for the "RecentComment" tab status, and if that is enabled on a non-postback, its `PortalID` and `BlogSettingID` are passed to `InitializeControl`. `SaveRecentCommentSetting` creates another `obj`. It looks up the setting ID by name and then the count of existing setting values, and that count decides whether to update. The logic is fine. The only problem is the meaningless name. The post-setting and tag controls are being renamed in the same way, so I follow their convention: `blogclass` in the tab-status method and `blog` in the save method. Picking one name for both would be tidier, but matching the sibling files keeps the codebase consistent.

This is a pure rename of locals inside two methods. Nothing outside them can refer to these variables, so no callers change. I have to replace every use in each method, including `obj.PortalID` and `obj.BlogSettingID`, or the build breaks. The compiler catches any I miss. No new test is needed. Existing behaviour for saving and loading the recent-comment setting should stay identical.